Several slot-machine scripts make decisions from bare numbers where named values already exist. They switch on the mini-game type cast to int and compare against 1 to 4. They compare special icons against 12 and 13, and they test the reward style against 0. Some local variable and method names also mislead. In SlotsWinLineMgr, for example, a variable that holds the mission's name is called missionId. This makes the code hard to read and easy to break if the enum values ever change. The goal is a readability cleanup with no change in behaviour.

In SlotsWinLineMgr, the branch that picks the double-up scene takes V_NowMission.GameType, casts it to int, and switches on 1 through 4. Case 2 goes to "SameDouble", 1 to "Redouble", 3 to "PicksDouble" and 4 to "PicksMutli". RedoubleDB has the same switch when it picks a layout name. GameType is already an EM_MiniGameType, so the cast throws away information the compiler could use. A reader also has to know the mapping by heart. The fix is to switch on the enum itself and use the named cases SelectSame, Selectlimit, SelectPickNum and SelectMutli. Each case must keep the exact scene string it has today. That depends on Selectlimit being 1, SelectSame 2, SelectPickNum 3 and SelectMutli 4. I need to check that against the EM_MiniGameType definition before relying on it.

initSoundEff stores V_NowMission.name in a local called missionId, which suggests a numeric key. Renaming it to missionName matches what it holds and matches the misssionName local in GameConsole_pre's sound setup. The lookups and the fallback to "Win" when "SmallWin" or "MidWin" is missing stay exactly as they are.

I prefer the enum switch over keeping the int cast and adding comments. Comments drift out of date. Enum cases stay tied to the type, so renaming or reordering the enum can't silently send a mission to the wrong scene. The same reasoning applies to the other files. In GameConsole_pre, V_RewardStyle != 0 becomes a comparison with EM_RewardStyle.noReward, and I should confirm noReward really is 0. The redundant AudioClip casts go, provided the helper methods already return AudioClip. The (int) cast on V_LvUpGetBonus goes, which needs a look at that property's type so the StartGoldChange overload picked doesn't change. The icon checks in Slots_5_3Pre and the ShowRewardRule scripts use EM_SoltsIconInfo.icon_bonus and icon_scattee in place of 12 and 13. Misleading names get renamed: StartChange becomes FreeSpinCoolDownEnd and CreateFreeSpinAniObj becomes CreateSpeedUpAnimObj, and every caller has to move with them.

A useful test sets each of the four GameType values with IsUseMiniGame false. It then checks that RedoubleDB picks the same layout and SlotsWinLineMgr loads the same scene as before. Since the only risk in the switches is an enum value that doesn't match the old literal, that test should cover it.